The enum members that the QnX unit configuration code uses have been renamed in the shared model: parameter types, object types and shared-unit-info types. This file, which handles the robot/CPU trinity parts, still refers to the old member names, so it no longer builds against the current definitions. The code needs to use the current names with the same meaning. It should keep finding the unit parameter and the robot node, and keep reading the unit configuration ID and version, exactly as before. The surrounding navigator code is being moved onto the same names.

Right now this file refers to `ParameterType.UNIT` when it fetches the unit parameter of both the origin object and the CPU part. That lookup is how `StartIO` and `ManagementCPUNo` get copied across. Several places, mostly switch statements and `if` checks, compare against `ObjectType.ROBOT` to locate the robot node, assign it `nCPUID`, sync its name and comments with the CPU object, and record its pin point. The unit-key builders read `SharedUnitInfoType.UNIT_CONFIGURATION_ID` and `UNIT_VERSION`. Those member names are what the enum definitions no longer provide, so the build breaks here.

The cause is a rename in the enums themselves, not a change in behaviour. The neighbouring QnX files show the pattern I should follow. There, `ParameterType.PARAMETER_UNIT`, `GOT` and `PersonalComputer` become `EPARAMETERUNIT`, `EPARAMETERGOT` and `EPARAMETERPERSONALCOMPUTER`. `ObjectType.NETWORK_CABLE` becomes `ENETWORKCABLE`. The shared-unit-info members become `UNITCONFIGURATIONID` and `UNITVERSION`. In this file the mapping is `ParameterType.UNIT` to `EPARAMETERUNIT`, `ObjectType.ROBOT` to `EROBOTUNIT`, and the two shared-unit-info members to their underscore-free forms. The `as SCParameterUnit` casts on the parameter lookup agree with `EPARAMETERUNIT` being the unit parameter. The places where the robot node is handled agree with `EROBOTUNIT` being the robot object type.

One alternative is to add the old names back to the enums as aliases so that nothing here has to change. I'd rather not do that. It leaves two spellings for one value. Other files here have already moved to the new names, so adding aliases would just delay the cleanup. It would also risk a duplicate case-label error if someone later switches on both spellings. Updating the references directly keeps one name per value and matches what the other files do.

I need to be careful that this stays a pure rename. `ObjectType.CPUPART`, `SharedUnitInfoType.VENDER_ATTRIBUTE` and `VENDOR_CODE` keep their current spelling in this file. I assume those still exist under those names, but a build will confirm it. In `robotPartKey`, `UnitVersion` is still set to `string.Empty` and is not read from the shared info, and that should stay as it is. None of the conditions, null handling or control flow should change. The `default` branches in the switches keep their current behaviour. The robot-related paths are where a wrong mapping would quietly break things: a mapping to a wrong object type would probably still compile but would never match the robot node. So I want to check that `EROBOTUNIT` is really the member that replaced `ROBOT` and not some similar-sounding unit type.

Other code outside this file needs a look too. The FXV unit config code is also being moved to new names (`PropertyType.EPROPERTYPROFILE`, `FunctionType.None`), and any other caller of these enums has to follow. A search for the old member names across the solution will find any leftovers. The compiler will also flag them.

For testing, a clean build is the first gate. Beyond that, a test should replace a unit with a robot trinity and check four things. The CPU part's unit parameter should end up with the origin's `StartIO` and `ManagementCPUNo`. The robot object should get `nCPUID` as its ID. The robot should take the CPU object's name and comment. The CPU and robot objects should be placed at their respective pin points. A second test should build a unit key from shared unit info and assert that the configuration ID and version strings come through unchanged.